When weld data is imported, two enum values never come through. A weld finish of WELD_FINISH_SMOOTH_TRANSITION comes back as WELD_FINISH_NONE, and a weld process type of WELD_PROCESS_EGW comes back as WELD_PROCESS_NONE. This silently loses information on import. Both values should map to their matching BaseWeld enums, the same way the other finish and process names already do.

The string-to-enum converters for weld finish and weld process type are each a switch on the incoming name, with a fallback return of the NONE value. Two of the case labels don't match the names they should handle. The smooth-transition finish is keyed on "WELS_FINISH_SMOOTH_TRANSITION", which is a typo of WELD. The EGW process is keyed on "WELD_ELECTRODE_CLASSIFICATION_35", which looks like it was copied from an electrode classification mapping. Every other case uses the exact enum member name as its label. Because these two labels don't, the real strings "WELD_FINISH_SMOOTH_TRANSITION" and "WELD_PROCESS_EGW" fall through to the NONE fallback.

The fix is to correct those two labels so they match the enum member names. I'm choosing this over keeping the old labels as extra aliases because the pattern across the switch is a one-to-one match with the names. Still, I should check whether any export path or stored data actually writes the misspelled strings. If it does, the export side needs fixing too, or the old label needs to stay as an alias.

A test should round-trip both values through the converters and check that each maps to its own enum. It should also confirm that an unknown string still returns NONE.